The export screen no longer builds against the current LorraVex library. The measurement-system value it passes for the metric preference has a different name now. The code that reads the list of hidden stop-and-start logging events also no longer compiles. Exports should parse data files exactly as before: metric users get metric values and the English system stays for standard units. The reference water level picker should keep showing its readings with the metric unit label. This matters because users cannot export files until it builds again.

The export view model picks a LorraVex measurement system from Preferences.Units. Standard maps to English and everything else to Metric, and the result goes to parser.ParseData. The reference water level list also asks the associated channel for its display pattern under Metric. The library now names that member SI rather than Metric, so both places need to use SI. Other screens, such as the data assistant file picker, pass the same value and are moving to SI as well. So this is a rename across the app, not a change in which system is chosen. The English branch stays as it is.

The second break is in how the hidden event arrays are built. stopAndStartLoggingEvents is a list of code pairs. The code reads the elements by the names eventCode and subEventCode, and those names probably no longer exist on the tuple type that feeds this list. I could restore names by declaring a local tuple type and copying into it. Reading Item1 and Item2 is simpler and works whether or not the source keeps element names. The pair comparison against (14, 52) is positional, so it is unaffected. I am not changing the filtering rule that follows; this work is about building again, not about behaviour.

Other callers of the library are moving in the same sweep: RXStationType.Cellular becomes Cell, and the validation result members are renamed. Any remaining use of MeasurementSystem.Metric or the old tuple names elsewhere in the project still needs a search. A test should check that an export with the metric preference gives the same parsed values as before. It should also check that the reference water level option text still carries the metric unit label from DisplayPattern.